Two equipment pool bugs. First, an aspect switched off with its individual allow option can still come out of a spin in the dedicated aspects tier. Its allowed entry is rejected, but a later entry for the same equipment can still add it. Second, the lunar pod's spin, which is meant to always offer lunar equipment, stops drawing any once lunar equipment is switched off in the "03c. Item Pools - Lunar Items" options. Disallowed aspects should never appear, and the pod should keep its lunar equipment.

In the local TryAdd helper, the `allowed` check runs before the `seen.Add(eqIndex)` dedupe. A rejected equipment index is therefore never recorded as seen. If the same index is offered again by another source with `allowed` true, it gets through, which is probably how a disallowed aspect reaches the pool. Moving the dedupe ahead of the `allowed` check makes the first decision stick: a rejected index is marked seen and later offers are ignored. I need to confirm that no source relies on a later, allowed offer overriding an earlier rejection.

For the lunar case, the list builder already knows `forceIncludeEquipment` when it walks `availableLunarEquipmentDropList`. But `IsLunarPickupAllowed` still returns false whenever `IncludeLunarEquipment` is off. I'll pass the force flag through as an optional parameter defaulting to false. The equipment branch then skips only the global toggle and keeps the per-equipment checks after it. Other callers keep their current behaviour. Tests should cover two things. With every lunar-items bool off, the pod's spin still yields a lunar equipment. With all other tiers zeroed and every aspect except one disallowed in dedicated-tier mode, a spin gives only AffixRed.